The calculator-tab setup for the UI tests exists twice, once in RuleTests and once in JobTests, and the two copies differ: one takes a club and options, the other always uses RadioButton1 and needs extra lines afterwards. Both test classes should prepare Form1 the same way, from one place.

Right now RuleTests has a private Calculator that takes a RadioButton, a box index and the less2 flag. Most of its callers write Ui.Main().RadioButton1 just to pass the club. JobTests has its own Calculator(f) that fixes RadioButton1, box 0 and CheckBox2 off. Job04 then sets ComboBox1 and CheckBox2 again by hand. I want one helper in the shared Ui module. It will call Main(), select tab 0, check the named club, set ComboBox1 to the box value, set ComboBox2 to 0, set CheckBox2 and return the form.

I'm taking the club as a control name rather than a RadioButton. The default is "RadioButton1" and it is looked up in TabPage1.Controls. That matches how EachClubWithABlockShowsAPowerAndNamesItself already finds its buttons by string. Optional box and less2 let most callers pass nothing, and Job04 can write box:=1, less2:=True. A bad name would make the lookup return Nothing, so setting Checked would fail, which is fine for tests. Both old helpers go, and every call site moves to Ui.Calculator. The existing assertions (Label7 power text, BackColor, logged row) should pin down that the setup behaves the same as before.